Importing notes and annotations from Rose v6 models has two problems. A note entity whose stored name list is empty makes the import fail, because the code reads the first entry without checking that one exists. An empty note should come in as empty text. Imported annotations also get a copy of their current font with no size change, so their text ignores the scale stored in the model. They should come in sized to that scale.

In the note import, `text` is taken from `names[0]` unconditionally, and `len` is available right above it. When there are no stored lines this indexes past the end and the import aborts. I'll guard the read with `len > 0` and fall back to an empty string. An empty string has no "{\rtf" marker, so it goes down the legacy path and becomes an RTF note with the default font sized to scale. That is what I want for an empty note. I'll also pass `text` rather than `names[0]` to `richEdit.setText`, so the empty case never touches the array again.

For annotations, the code already computes `scale` and then only copies the current font. I'll build the `FontDescription` copy, set its size to `(float)scale`, set its units to 8, and assign that. I'm taking units 8 to mean the same unit the legacy note path gets from its point-sized font, but I still need to confirm what 8 means in `FontDescription`. Tests should cover a note with zero names importing as empty RTF, and an annotation whose font size equals the scale after import.